The Baccarat game code and the shared game module hold many local variables that catch a return value and are never read: send results, load results, audio sources from sound playback, animation play flags, coroutine handles, and similar. They clutter the code and fill the warning list, which hides warnings that matter. They also suggest the code checks these results when it does not. I want these dead locals gone everywhere in the game code. Every call must still run, and every message, sound, animation and popup must behave exactly as it does now.

The pattern repeats throughout the Baccarat main class. Sit-down, random sit-down, the cut-card admin command and every bet-button handler (min, reset, deal, rebet, x2, double) send a message with GameNetwork.Send and store the bool in result, isSuccess or Success. Nothing reads it. The receive handlers for snapshot, bet button, bet round, shuffle, bet amount, deal card, hidden deals, bet error, dealer action and guide, stand-up, states and table stuff do the same with GameNetwork.Load into ret. The player-sit sound, the banker, tie and pair win sounds, and the two betting-state sounds keep the AudioSource from SoundSystem.Instance.PlaySound in locals that are never used.

None of these locals feed a branch, a log line or a later call. Every one of these calls is made for its effect: a packet goes out, a message is filled from the stream, a clip plays. So I can drop the assignment and keep each call as a plain statement, and behaviour does not change. I have to be careful to remove only the declaration and keep the call. Deleting a line such as the sit-down Send by mistake would break joining a seat.

The code offers two other options. One is to assign to a discard with "_ =". That states the intent, but it adds noise across dozens of call sites for no gain, because ignoring a return value is normal in C#. The other is to start acting on the results, for example returning early when GameNetwork.Load reports failure. That is tempting, but it changes behaviour. The handlers already guard in their own way, and the snapshot handler returns when PlayerSnapShots is null. Changing how they fail is a separate decision and does not belong in a cleanup, so I leave the handlers' control flow exactly as it is.

A few spots need care. In the /cut command the int named result is filled by int.TryParse and passed to Send, so it stays. Only the bool Success goes. The two betting-state methods each declare their own aSource, and removing both is independent. The comments around the bet-control echo logic and the hidden-deal timestamp must keep pointing at the same lines. In OnRcvDealHiddens the assignment to lastRcvDealMsgTime is a field write, not a dead local, so it stays.

The same cleanup applies in other places. BaccaratHand has pair and natural sounds. BCR_CutCard has cut-card and discard sounds. BaccaratPlayerHandUI has a played flag from Animation.Play, a coroutine handle from JOB.Manager.Instance.StartJob, and the loop audio sources. In BaccaratDealerRoot, count from AddMsg, sound, and length from CommonTools.PlayAnimation are dead, while removeMsgCoroutine is a field that is still assigned and stays. GameModule has bSendResult for the pause status sends, bDeserialize in its load handlers, and an unused popup from PopupTools.CreateCommonConfirmPopup. Other files probably follow the same habit and need a look too.

There is no new behaviour to test, so verification means proving nothing moved. The project should build with the unused-variable warnings for these sites gone. A smoke pass should then confirm that each affected path still has its effect. Sitting down sends the join and plays the sit sound, except when seats are restored on join. Each bet button still reaches the server and updates bet control for my player. Received messages still raise their callbacks with filled data. Win, deal, flip and cut-card sounds and animations still play. Pausing still sends the pause status and turns off game messages.